On the compare screen, choosing a new pair of devices refreshes the compare navigation tree, but the screen's record of which root navigation item is selected still points at the previous selection. The tree and the rest of the screen can then disagree about which devices are being compared. After a selection change, the selected root navigation path should match the newly chosen devices by the time the tree is rebuilt. The compare screen must also keep working with the reworked compare node model handler.

When the selection changes, the compare screen looks for an IRootNavigationItemViewModelUpdater on NavigationControlViewModel. If one exists, it calls RefreshCompareNavigationTreeAsync with selectedNodeInformations, and nothing else happens. Nothing updates the selected root navigation item path first, so the refreshed tree can be built against stale state. I'll call SetSelectedRootNavigationItemPath(selectedNodeInformations) inside the same updater check and before the await, so the path is set when the refresh reads it. Its exact behaviour in the base class still needs a look. Because the call sits inside the check, a screen without an updater keeps doing nothing on this path.

The compare handler work elsewhere adds a CompareNodeModelHandler, and its CompareFromNodeModelHandler probably no longer exposes the device-specific interface through the type this screen holds. So the two places that read it need an explicit (IDeviceNodeModelHandler) cast: the device selection view model creation, and the later assignment to deviceNodeModelHandler. The node selection code needs the same cast. I'm using a hard cast rather than `as` so that a wrong handler type fails loudly instead of quietly becoming null. A null from the null-conditional on nodeModelHandler still passes through the cast as null, which the existing comments already expect. A test should check that after a compare selection change, the selected root path reflects the new selectedNodeInformations before RefreshCompareNavigationTreeAsync runs, and that a null nodeModelHandler still gives a null device handler.